The test seeding for the "FV" document type sets consec as the string "41", and that only compiles while tipodoc.consec is a string. The entity's property types are moving, with consec possibly becoming numeric. Seeding should keep working whatever the type, so that the next-number tests still start from 41.

SeedTipodoc builds a tipodoc with an object initializer, and that initializer gives consec the literal "41". The core code is being changed so that it no longer depends on the exact property types. NextConsec reads consec through EntityMapper.Get and parses it as a decimal with the invariant culture. fechaven, piva, _SaldoBod, ciudadID and dptoID also go through EntityMapper. That means tipodoc.consec may be an int or decimal instead of a string, and a string literal in the initializer would then fail to compile. I'll keep the initializer for the other fields. After it I'll call EntityMapper.Set(tp, "consec", 41), which presumably converts the value to whatever type the property has, and then add tp to the repository.

Passing the number 41 and not the string "41" fits NextConsec, which turns any value into text and parses it as a number. The tests that depend on this seed should still expect the first number to be the larger of 41 and the highest existing numero plus one. Other seeds in the tests that assign fields whose types are changing probably need the same treatment, and I still need to check them.